The match rules setup screen no longer builds against the current menu and picker code. The character-select mode it checks for local play has been renamed, and the time-limit picker's way of accepting a corrected value has changed. The screen should compile again and keep its behaviour: skip the online check for local, arcade and training flows, and raise a zero time limit in Timed mode.

On activation the screen reads the character-select mode from sharedState and skips the online connection check for local, arcade battle and training. The local case still refers to CharacterSelectScreen.Mode.Local, but the local mode is now called LocalBattle, so I switch the comparison to that and leave the arcade and training checks as they are. The other menu files are being moved to renamed enums in the same way.

The time limit is corrected in two places. In Timed mode a limit of zero would never end, so it is pushed up to 1. When forceZeroForce is set, the value derived from currMode.timeFrames / minute is pushed back so the picker stops showing zero. Both places call _timeLimit.PushAndRegister with TimeUpdated. The second call probably runs from inside the time-update path, so registering the handler again there risks stacking callbacks. I use PushValue instead, which only sets the value, and rely on the existing registration. A test should confirm three things: Timed mode with zero ends up at one, the corrected value appears on the picker, and one setting change fires TimeUpdated and the change sound only once.